The create, update and delete collection calls under /CloudAPI hand back the whole internal HTTP response object, serialized as it is. Clients have to dig a status name like "OK" out of transport fields that were never meant as part of the API. These replies also look nothing like those from the other data-source engine routes.

These three routes should answer in the same reply shape as the rest. The reply should carry the numeric HTTP status and the text the engine sent back, or the error text when the call failed. Clients then get a small, stable contract to check.

Today the CreateCollection, UpdateCollection and DeleteCollection routes return whatever CloudAPI gives back, which is a DM2WebLib.HttpUtil.HttpResp. The serializer writes out all of its public members, so the caller sees things like a statusCode element holding an enum name, and the current test checks for exactly that. Some other routes in this table, such as PerformSearch, return DataSourcesEngineReply, while PingCheck and CollectionExists return a plain boolean. Their output shape also shifts whenever HttpResp gains or loses a member.

I want to convert at the route boundary and leave CloudAPI alone. CloudAPI probably has other callers that rely on HttpResp, so I won't touch it. I'll add a small private helper in Routes that maps an HttpResp onto a DataSourcesEngineReply and wrap each of the three calls with it. DataSourcesEngineReply needs a new int status field beside error and response, and its summary should say it now also carries an engine answer. I'll reuse that type rather than invent a new reply class, so every route in this group keeps one shape.

The status is the statusCode cast to int, so a success reads 200 rather than OK. For the text I take responseString and fall back to exceptionStr when it is null. That way a failed call still returns something readable instead of an empty response. What statusCode holds when the request throws before any answer arrives still needs a look, because a caller might see 0 there. The error field simply stays empty on these routes.

Delete probably also needs its parameters to reach the engine. HttpDelete currently always sends no content, so I'll make it send the body whenever bodyData is set and keep sending none otherwise. The integration test should switch to checking for a status of 200. It should pin down that both first creates return 200 and that a second create of the same collection does not. It should also check that delete returns 200 and that the existence checks show the collection before the delete and not after.